The Panini TWAIN scanner control hands the web scanning host empty scanned items: GetScannedItem returns only the MICR line, with no front or rear image and no cheque detection. It also reports that it is still scanning after an acquire ends. The host needs the images in the requested format and bit depth.

Right now GetScannedItem looks up the ImageTransaction for the page and builds a bare ScannedItem, setting only micr. The front and rear RasterImages, the requested rasterFormat and bpp are all ignored, so the caller gets no image bytes and isCheckImage keeps its default. The control also imports its data contracts from QuasaVia.Capture.DataContracts. The new host service and the IScannerControl interface use Leadtools.WebScanning.Host.DataContracts, so I switch the import to match. The ScannedItem type has to be the one the host expects.

I encode through ImageTransaction.ToImageData and then ImageData.ToScannedItem. I don't fill the fields by hand here. That keeps the cheque-size check in one place, the same one the host uses. It also means null rear images stay null. The rasterFormat int is cast to Leadtools.RasterImageFormat. I still set micr from item.Micr afterwards, even though ToScannedItem already copies it.

ToImageData reads FrontImage's width, height and resolution, so a missing front image would throw. That needs a look.

Acquire is called with TwainUserInterfaceFlags.None. I clear isScanning right after Acquire returns, which assumes Acquire blocks until the scan is done. If Acquire throws, the flag is not cleared.

A test should check that a page comes back with encoded front and rear bytes, the MICR string, and isCheckImage set from the image size.